When eCDFCompta starts without a client code and the shared data can't be read (for example, the common database file is missing), it crashes with an unhandled exception. It should instead show a message explaining why the shared data can't be read, then exit cleanly with a failure status.

At startup, when OuvertureFenetreDossier is set, the code builds myAccessDossier from ngDataBase and structBaseCommun if no client list is loaded yet. That construction happens before the try block that shows SelectDossierForm. The comment even admits a failure there is not caught. If the common data is missing, the exception escapes and the process dies with an unhandled error. The user never sees the message box that the existing catch presumably shows.

The simplest fix is to move the null check and construction inside the existing try. That way it shares the same error handling instead of getting its own handler with its own message. The comment loses its note about failures escaping. I still need to confirm that the catch shows a box titled "eCDFCompta" and exits with code 1. A test should delete IGECOMMUN.db, start the program without a client, and check three things: a window with exactly that title appears, nothing "Unhandled" is written to stderr, and the exit code is 1.